Calling the generic paging helper on EntityRepository without a selector fails. Callers who want whole entities, ordered and limited, should be able to leave the selector out and get the entities back as items. The total count across all pages should still be correct.

The generic GetPagedAsync overload on EntityRepository gives every argument a default, including the selector, which defaults to null. It then forwards `selector!` to the IEntityRepository overload. The bang only silences the compiler, so a call without a selector passes null into the projection. That call probably throws or misbehaves instead of returning entities.

I'll substitute an identity projection when the selector is missing, the same way a missing predicate already becomes `p => true`. The projection casts through object to TResult. This is only meaningful when TEntity converts to TResult, and a caller who picks an unrelated TResult without a selector would still fail at the cast. Requiring a selector would break the defaults the comment promises. I'll update that comment as well. The test should cast to EntityRepository<Account>, order by name with limit 2, and check that the items come back as "a" and "b".